The address text we send to the Google geocoding API is not escaped properly. Each part of the address is only trimmed, and spaces become plus signs. The postcode does not even get that. So an address with an ampersand, a hash, a question mark, a plus sign, a comma or non-ASCII letters such as umlauts produces a broken or wrong request. A postcode with a space, like "SW1A 1AA", puts a raw space into the URL. Every part (POI, street, house number, postcode, city, state, country) should be percent-encoded, with spaces still shown as plus signs. The existing output for plain addresses must not change.

Right now the Code property builds the query with a StringBuilder. It trims each part, and every part except the postcode gets its spaces replaced with "+". The postcode is only trimmed. Anything else goes into the URL as it is. A "&" or "#" in a street name cuts the query short, and a "+" in the input reads as a space. A comma inside a city name looks just like the separators the code adds itself. Non-ASCII text relies on whatever the request layer does with it.

I want one small static helper that every part goes through. It trims, calls Uri.EscapeDataString, and then turns "%20" back into "+". That keeps the plus-for-space form the existing comments describe, so "Main+Street+5,10115+Berlin" still comes out the same. Uri.EscapeUriString is not enough, because it leaves "&", "#" and similar characters alone. HttpUtility.UrlEncode already writes spaces as "+", but it would pull in System.Web for no real gain. The commas and pluses the code adds between parts stay outside the helper, so they remain literal separators. A comma or plus typed by the user becomes "%2C" or "%2B". The postcode now gets the same treatment, which fixes the raw space. The rule that a postcode with no city leaves a trailing plus sign stays as it is.

I still need to check that no caller encodes the result of Code again, because that would double-encode the "%" signs. Tests should pin these cases:
- The plain Berlin example comes out unchanged.
- A POI with spaces comes out unchanged.
- A postcode with an inner space gives "SW1A+1AA".
- A street containing "&" or "+" is escaped.
- A city containing a comma is escaped.
- An umlaut becomes UTF-8 percent escapes.